When a plane has more than one upgrade in progress at once, the "finish now" price is wrong. Every upgrade row displays its own diamond price to finish early, but pressing finish on one row charges whatever price was worked out last, which usually belongs to a different upgrade. Players can be overcharged, or can finish a long upgrade cheaply. Finishing an upgrade should always charge exactly the price shown on that row.

Right now `finishUD` is a single long on `MenuControl`. The update loop walks the upgrade slots. For each slot whose timer is running, it works out `2 * TotalMinutes^0.33`, clamps the result to at least 1, and writes it into `textUFPrice[i]`. Each slot overwrites the same field as it goes. `ButtonUpgradeFin(sID)` then checks `diamonds` against `finishUD`, subtracts it, and adds it to `totalGoldSpent`. That is whichever slot was computed last, not necessarily `sID`. With upgrades running in slots 1 and 2, finishing slot 1 charges slot 2's price.

The smallest correct fix is to keep one price per slot. I'll make `finishUD` a `long[4]` and index it by `i` in the loop and by `sID` in the button handler. Recomputing the price inside the handler from `upgradeTime[sID]` would also work. But the price can round differently between the last refresh and the click, so charging the cached value keeps the charge equal to the label the player actually sees. The size of 4 assumes there are four upgrade slots. The `textUTime`/`textUFPrice` arrays and `upgradeTime` should be checked to confirm that. Anything else that reads `finishUD` as a scalar needs a look too, because it will stop compiling.

The test should start two upgrades and set one of them to finish in an hour. It should then check the displayed price for that slot, finish it, and assert that the diamonds dropped by exactly that slot's price and not the other's.